The test for the screen-clear pickup only checks that a weapon object named "weaponList25(Clone)" appears in the scene. It never shows that the pickup does anything. The test should prove that picking up the clear item destroys enemies nearby, which is the effect players actually see.

Right now the test places "itemclear" at 4 0, waits 5 frames, and asserts that GameObject.Find returns "weaponList25(Clone)". That passes as long as some clone gets spawned, even one with no collider and no team. So it pins an internal name, not the behaviour. The boot setup now gives the "weaponclear" prefab a trigger SphereCollider with radius 2 and a Weapon component (weaponType Weapon.weaponClear, teamID 1), and registers it in MapManager's weaponList. That means the blast can really hit things.

I'll place "enemyplane2" at 10 8 and get it with Placed. Then I'll drop the clear pickup and assert the plane's hp has fallen to zero or below. I'm checking hp <= 0 rather than that the object is gone, because the enemy may linger after death. The trigger radius alone probably doesn't reach from 4 0 to 10 8, so reaching the plane relies on how the blast is placed. I still need to check that. I'm waiting 15 frames rather than 5 to give the blast time to spawn and touch the plane.